The client's entity classes no longer compile against the current shared common and protocol definitions. Command IDs now live under GLib.Common, and controller commands take an int ID. The jump-state, entity-type and body-part enum members have new names, and the entity type arrives from the network message as a raw value. The entity interfaces also now expect skill parts to be registerable per skill ID. I want this entity class, which also handles a robot master ID, brought in line with the other entity classes so the client builds again and behaves as before.

This entity class still uses the old shared API. It statically imports CommandID from game.common. It casts the controller event IDs to uint before calling GHelp.sendControllerCommand. It returns EntityJumpDef.JUMP_STATE_ZERO when no entity factory exists, and it passes EntityParts.PART_BODY when changing the body part. When it reads Entity_CreateEntity's EntityInfo, it converts the GUID and the robot master ID with a GuidCInt extension call, and it assigns data.EntityType straight to m_entitiyType. The shared definitions have moved on, so each of these is now a compile error. The sibling entity classes are being updated the same way, so I follow their pattern instead of inventing a local one.

The reason is that CommandID moved to GLib.Common, and sendControllerCommand now takes an int. EntityJumpDef's "no state" member is now None. The sibling classes used three different names for it (JUMP_STATE_ZERO, none, EntityJumpNormal) and all converge on None. EntityParts' body member is EntityPart_Body. The GUID helper is called as Api.GuidCInt(...), which the other classes already use. The message's EntityType is evidently no longer the EMEntityType enum itself. I could add a local adapter or an implicit conversion, but an explicit (EMEntityType) cast at the assignment matches the siblings and keeps the conversion visible where it happens.

The entity interface probably now requires AddSkillPart, since every entity class gains it. I add AddSkillPart(IEntityPart, long skillID = 1), which stores the part in m_pSkillPart under that skill ID and returns true. Storing by key overwrites any part already registered for the same ID instead of failing. That matches the sibling implementations, and it means a caller that omits the ID always targets slot 1.

A few edge cases need care. The cast from the message's entity type does not validate the value, so an unknown number becomes an undefined enum value instead of an error. Code that switches on m_entitiyType should keep a default path, and I still need to check that. The empty-string branch for RobotMasterId stays as it is, so only a non-empty ID goes through Api.GuidCInt. I need to confirm Api.GuidCInt gives the same result as the old extension, otherwise m_uid and m_robotMasterId would drift and break the master binding. The `using game.common` import stays because other types still come from there. The int cast on ENTITYVIEW_EVENT values only matters if any value exceeds int's range, which I should check.

A test should pin down several things. Creating this entity from an EntityInfo with a known EntityType must yield the matching EMEntityType. The GUID and the non-empty robot master ID must map to the same integer IDs as before. GetJumpState with no factory must return EntityJumpDef.None. AddSkillPart must store and replace parts by skill ID, with 1 as the default. Creating and destroying the view must still send the create and destroy controller commands, and must request the body part with the skin ID from the item.